The mode-to-name table in FireCameraModeViewModel is typed to hold arbitrary objects, even though every entry is a localization key string. Callers end up with untyped values and string-format them to use them. The table should be typed as strings, so misuse is caught at compile time.

FireCameraModeViewModel.ModeName maps each FireCamera.Mode to a value typed as object. Every entry I can see is a key like "ModeName_NFPA", and the doc comment says these names build localization keys such as "ModeDescription_ModeName_Fire" and image names such as "ModeName_Fire_small.png". Because the value type is object, the name getter wraps the lookup in an interpolated string before calling LocText.GetString. The camera configuration view model also stores the lookup in an object local. Nothing makes an entry be a string, so a non-string value would compile and only fail at run time.

I'll make the value type string. Then I can pass ModeName[Mode] straight to LocText.GetString, and the other view model's local becomes a string. Any other reader that relies on object still needs a check. A mode without an entry still throws KeyNotFoundException, and that stays the same. A test should confirm that every FireCamera.Mode has an entry that resolves through LocText.